On PC, only the keyboard drives player 0. A pad or wheel is registered with the input system but never reaches player 0, so someone who plugs in a controller cannot steer or move through the menus with it. A joystick that is already plugged in at launch can also arrive before the device handlers and the player's profiles are ready. Player 0 should read the keyboard and every attached controller together. Force feedback should go to the controller the player is actually using. In split screen, a controller that player 1 holds must stop reaching player 0.

Right now Init brings InControl up first with PCIncontrol.InstantiateIncontrol. Only after that does it set up DirectInput force feedback, hook on_device_attached and add the profiles from the user's folder. So a joystick present at launch can be attached before the handler or its profile exists. In on_device_attached, every device is registered with InputSys, but only the one where IsKeyboard is true gets associated with player 0. Pads and wheels are known to the input system and belong to no player. That explains why a pad does nothing on the title screen or in settings.

The obvious fix is to drop the IsKeyboard condition and associate every device with player 0. Two things argue against that. Player 0 reads whether its device is primary or a wheel at the moment of association, and force feedback should reach one device, the one in use, not whichever was associated last. Instead I give player 0 a single additive device that combines the others. Before each read, on MessageRelay's e_OnLateUpdate, I feed it InControl's ActiveDevice as the lead device, with the rest of InputManager.Devices behind it. When the lead changes, I clear the associations for the merged device and associate it with player 0 again, so the wheel/primary state is read fresh. I also move InstantiateIncontrol to the end of Init, after the handler and profiles are in place, and create the merged device there.

For split screen, I drop any device that player 1 has associated from the list. If InControl's active device belongs to player 1, because player 1 just pressed something, player 0 keeps the device it last used as long as that device is still attached and not player 1's. Otherwise player 0 falls back to InputDevice.Null. Every time a real device attaches once the merged device exists, I destroy the merged device and build a new one. That keeps it after the real devices in registration order, so a press is found on the device that actually made it rather than on the merge. The device's constructor probably handles registration and Destroy probably deregisters it; I still need to check both. on_device_attached has to tolerate the merged device not existing yet, so Init resets it to null and the handler checks for that.

Tests that picked out a device by assuming only the wheel is non-keyboard, or that only one device is registered, will now find the merged device too. They need to select by IsWheel or by the UnityInputDevice type. The expected list of registered names gains the merged device at the end. The example runner also needs a way to plug joysticks in at the title screen.

A new test should boot with a pad profile and the pad connected, and check that the pad steers in game settings. It should then attach a wheel and check that force feedback stays at zero until the wheel is moved, then reaches it. Finally it should give the pad to player 1 and check that a button on the pad registers for player 1 and not for player 0.